The test suites carry cases we no longer want to keep. In the data-store tests, two cases check fixed seed values: one reads seeded lookups such as Modality and SPSCODES, and one reads the SPS detail bundle for a seeded procedure. The infrastructure tests carry similar cases for event helpers, configuration defaults and date spans. These cases are tied to particular fixture contents rather than to the behaviour each suite is meant to guard. The wanted outcome is leaner suites that keep the store's save, read-back and cache-refresh tests.

Today the data-store test class has a case, TheStoreLoadsTheSeededLookupAskedFor, that calls Fresh() to get a RISDataStore and then never uses it. It builds its own DataSetStore and asserts exact seed contents: the modality codes CT1, CT2 and MR1, the "CT Room 1" description, a typed-row cast of Select for MR1, an SPS code duration of 15, and Contains and indexer results for Holiday and SPSDetail. SPSDetailsHoldTheProcedureWithItsPatientOrderAndPPS does something similar through getSPSDetails(600). It pins ids 600, 500, 700 and 400, the single SPS_ITEM row and the patient name "Doe", and it expects an empty result for 999. Both cases mostly assert what the fixture holds, so any change to the seed breaks them even when the store behaves correctly.

I plan to delete both cases outright rather than rewrite them against fresh fixtures. The neighbouring tests, such as ASavedLookupIsReadBackThroughTheStore and the one that checks getLookupTable returns a new Holiday instance after a cache refresh, already exercise the store through its public API. The infrastructure test file gets the same treatment: the EventSource helper class and the EventHelper, SystemConfiguration and DateSpan test classes all go together. The TranslationTests collection stays.

The remaining tests still use the Fresh() helper, so it stays. I need to check whether any using directives or helpers become unused once these cases are gone. In the infrastructure file, File, Path and List may only have served the configuration test. Whether getSPSDetails, DataSetStore lookups, EventHelper and SystemConfiguration defaults are covered anywhere else still needs a look; if they are not, that gap is knowingly accepted. No new test is needed. The check is that both suites still build and the surviving tests pass unchanged.